Date-range filters in reports offer rolling periods such as "This month" and "Prev month", but nothing that spans the current month together with the previous one. Users who want to look at the last two months must type the dates in by hand. A rolling period covering this month and the previous month is wanted, so that the range moves forward with today's date.

At present, the switch that turns a RollingPeriodType into concrete dates handles ThisMonth and PrevMonth through DateUtils.GetMonthRange and GetPrevMonthRange. There is no case for a two-month span. The enum gains a CurrentAndPreviousMonth value. For that value I build the range from the start of the previous month up to today's month, using DateUtils.GetMonthsRange(today.GetStartOfPrevMonth(), today). Reusing the months-range helper is simpler than joining two single-month ranges by hand. The method that gives each rolling type its calendar length also needs the new case: it should return (CalendarPeriodType.Months, 2) where the single-month types return 1. Otherwise the new value would probably fall through whatever default that switch has.

The UI label switch needs a "This and prev month" entry as well. SetRange also gets default null arguments, so callers can clear one or both ends without passing nulls explicitly. That fits with a null on either side already being accepted. Tests should pin down the January case, where the previous month is December of the prior year. They should also check that the range ends at the end of the current month and that the period length is two months.